Two things are wrong with the anomaly scan at the end of processing. When the tool runs in parse-only-MFT mode, the scan still tries the rules that read the USN journal and the other artifact tables, and those tables are not built in that mode, so a parse-only run ends without the MFT-based anomalies it could have reported. Separately, the System32/SysWOW64 rules, such as "Downloaded binary in System32", do not reliably flag the right files even on a full run. Both modes should end with correct anomaly results.

GenerateAllAnomalies clears the Anomalies table and then runs GenerateMftAnomalies, GenerateGeneralAnomalies and GenerateUsnAnomalies inside one transaction. The doc comment says any failing rule rolls back the delete too and rethrows. In parse-only-MFT mode the MFT table exists but, probably, the USN table and the other artifact tables do not. The general and USN rules therefore fail, the whole transaction rolls back, and the MFT rules' rows are lost with it. The caller, FinalizeDatabaseProcessing in the data layer, passes no mode today, so the method has no way to know which tables to expect.

The fix I want is narrow. I will add an optional parseOnlyMFT parameter that defaults to false, so any other callers keep the full behaviour. When it is set, only GenerateMftAnomalies runs. The data layer already holds _parseOnlyMFT and hands it to RebuildFtsAndCreateTriggers, so it should pass the same value here. I considered checking for each table before running its rules. I prefer the explicit flag: it matches how the index and FTS setup already branch on parseOnlyMFT, and a table that is missing by accident on a full run will still raise an error instead of being skipped quietly.

The same mismatch shows in the index setup. idx_mft_* is created for every run, and most USN indexes are inside the !parseOnlyMFT block, but idx_usn_ext is created before that block, so it is attempted even when there is no USN table. I will move it inside the block next to the other USN indexes.

The second problem is in the three System32/SysWOW64 rules: "SysFiles Zone", the created-after-modified rule, and "SysFiles Slot". Each one filters MFT with EntryNumber IN (SELECT rowid FROM MftFts ...). The existing comment admits this only works while rowid and EntryNumber are equal. MftFts is keyed by the MFT table's rowid, and nothing guarantees the two stay equal. Rows are inserted in whatever order the parser produces, and several drives can share the table. So these rules can miss real hits or flag unrelated rows. The correct join compares MFT's own rowid against the FTS rowid, and I will rewrite the comment to say so. EntryNumber is still used where it means the NTFS record number, such as EntryNumber > 100000 in the slot rule and > 27 in the wipe rule.

Some edge cases. The MATCH phrases do not change, so the quoted "Windows System32" token sequence still controls what matches. This relies on FullPath in MftFts being well formed. The path joins elsewhere are being fixed to trim the root's trailing backslash, so a path like X:\Windows\System32\evil.exe no longer carries a doubled separator. With parseOnlyMFT false the call behaves exactly as before, apart from the corrected join.

Tests should run the whole pipeline on the test image through DatabaseManager in both modes. In full mode they should check that every table is populated and that "Downloaded binary in System32" is reported with the full path X:\Windows\System32\evil.exe, which proves the rowid join works. In parse-only mode they should check that USN is empty and that the MFT rules still produce their anomalies, such as "Downloaded binary in System32" and "Zeroed LSN on active file". Both tests write the database next to the test assembly and share one image, so they need to run one at a time.